A few URL constants in the shared constants class break the PascalCase naming that every neighbouring constant uses, and some view code names local page variables in misleading ways. We want consistent names so the helpers and UI tests read cleanly and are easier to maintain.

Two entries in the constants class, `newmenupageurl` and `faQurl`, sit among otherwise PascalCase names like `MyAccountUrl` and `DisclaimerUrl`. The menu constant is used by the landing page's push-notification handling, and both are asserted against in the navigation tests, where `Url` is compared after tapping "HOME" and "FAQ". I'm renaming them to match their neighbours. Their string values stay exactly as they are, so behaviour doesn't change. The work is rename-only: every reference has to move along with the constant, or the build breaks. That includes these test assertions, and probably other callers I still need to search for.

While I'm here, the view handlers also have misleading local names. In one, `leadingPage` holds a LandingPage. In another, `landingPage` actually holds the NavigationPage and `secondContentPage` holds the LandingPage. I'll rename these locals to say what they hold and leave the logic alone. Once the rename is done, the tests, with their references updated, should pass and still check that HOME and FAQ navigate to the expected URLs.